The Sports class has its own routine for finding an unlock's price by name in the app's unlock list. The same price lookup probably already exists on the menus side, so the two can drift apart. Equipment strength should come from the one shared lookup of unlock values. Generated stats should stay the same.

When Sports builds an equipment set, it scales each item's base stats by the square root of its tier-0 unlock price divided by 1000. It gets that price from its own virtual UnlockPrice. That method walks App.Unlocks, returns the Value of the entry whose Name matches, and returns 0 when nothing matches. Item 0 is free, so a missing or zero price gives a Factor of 0. I believe Menus.UnlockValue does the same name-to-value lookup. I still need to check that it also returns 0 for a missing name and reads the same App.Unlocks data. If it does, I can call it in place of the local copy and delete UnlockPrice.

I am not keeping UnlockPrice as a thin wrapper. It would be a second public entry point that nothing needs. Because it is virtual, I have to search for any subclass that overrides it or any caller elsewhere before I remove it. A test should build equipment for a given Kind and confirm the BaseStats match the earlier values. That includes item 0 and any item whose key is missing from the unlock list, which should get the 0.14 floor.